The data-area tests carry more than they need. The catalogue motor choice and frequency-double theories repeat the same rule with extra rows that add little. Comments restate things at length, and a private test helper has full XML documentation. Please cut the tests to the cases that each pin down a distinct behaviour and shorten the comments, so the suite stays quick to read and maintain without losing coverage of any rule.

Right now SuitableCatalogueMotorIsTheSmallestThatReachesTheRatedPower has six rows. Besides the 400 V/50 Hz four-pole cases, it checks a two-pole 40 kW motor and a 400 V/60 Hz six-pole 1 kW motor. I think the rows that carry the rule are the two four-pole 50 Hz powers (10 and 7.5 kW), the 460 V/60 Hz row and the 300 kW row with no result. The two-pole and six-pole rows probably only repeat the same lookup with other table entries, so I drop them. FrequencyDoubleIsTheSameSizeForTheOtherFrequency also has a second positive pair, RM3-200L-6B to RM3-200L-6A. That is the same rule run the other way. I keep RM3-132M-4A and the null case for RM3-355M-4A, so the test still covers both a found double and a missing one.

I keep the comments short. The class summary becomes one line naming the areas: catalogues, motor choice, custom repositories and the import. PowerRequired is a private nested class, so a plain line comment is enough there instead of an XML summary. The same trimming is happening in the neighbouring model and settings tests and in some model doc comments, so the style should stay consistent. After the cut, both theories should still pass, and each remaining row should cover a distinct outcome.